The online updater test does not really check that the updater downloads component files correctly. It only compares whatever happens to sit in the fake server's components folder, which may be empty or trivial. The test should serve known content, including a larger binary file, run the updater, and confirm that every served file reaches the update folder byte for byte.

Right now the test in OnlineTests copies Updater.exe into a fresh "update-" folder, starts it under mono against the local proxy server, and only afterwards works out the path of the components directory. It then asserts the directory is not empty and compares each file with its downloaded copy. Nothing puts files there, so the test depends on what happens to be in place. I want to compute the components path before starting the updater and write two known files into it: a small readme.txt and a 20001-byte greetings.dat (a zero-filled array declared with upper bound 20000). The larger file makes the updater's download loop go round more than once. The existing byte-for-byte comparison then does the real checking.

The updater code probably has to change too. Download streams and responses should be closed after reading: filestream in frmUpdate and OnlineUtil, wResp in frmController. Otherwise files can stay locked or come out incomplete when compared. The update thread in frmUpdate should also start on Shown instead of Load. The test should fix that every served file, the binary one included, arrives unchanged.